The form's flag for ACH/CFM entry is named as if true means "calculate", but it mirrors Room.ACHCFMLocked, where true means the values are typed in by hand. The name reads backwards and invites mistakes. The field should be named for what it actually means.

The private bool calculateACHCFM holds a copy of Room.ACHCFMLocked. Its comment already says it is true while ACH and CFM are typed rather than worked out. Readers of imgCalculator_Click and UpdateACHCFMValues are still likely to assume that true means "calculate", which is the opposite. When the selection loads, the field takes the first selected room's ACHCFMLocked. The calculator click flips it and writes it back to every room in Globals.CurrentSelectedRooms. UpdateACHCFMValues then swaps the image and sets whether txtACH is enabled based on it.

I will rename the field to achCfmLocked so it matches the Room property. Inverting the meaning would also fix the confusion, but it would mean negating the value at every read and write. Every use needs the new name: the declaration, the load from the selected room, the toggle, the loop that writes it back, and the check in UpdateACHCFMValues. Behaviour must not change, so a test should confirm that toggling still flips ACHCFMLocked on all selected rooms and still enables txtACH when the field becomes true.